The lobby event pop-up trigger still looks for the old LobbyManager. The lobby scene is now driven by the BriveMex app lobby controller, so tapping an event pop-up does nothing. The trigger should open its configured game as in-app HTML5 web content through the current lobby.

EventPopUpTrigger finds a LobbyManager in Awake and, on Trigger, builds a GameData that carries only the id and passes it to WebContentOpenInApp. The lobby is now built around BriveMex.AppLobbyController, so the lookup probably returns null. The null check then makes Trigger silently skip. I'll retarget the serialized field and the FindObjectOfType call to AppLobbyController. The trigger will then build a BriveMex.GameData, setting gameId, type HTML5 and webContentHandle OpenInApp, and call TriggerDoGameLogin.

I'm routing through the controller's normal game-login entry rather than some direct web-open call. That way the pop-up gets the same login flow as a lobby tile, and the handling enum decides that the content opens in app. The null guard stays, because a scene without the controller should still do nothing and not throw. I still need to check how TriggerDoGameLogin treats a GameData with no other fields filled. A test should put a controller in the scene, call Trigger, and check that it receives one login with the right id, HTML5 type and OpenInApp handling.